The in-app store registers every product with only an id and a type. Funds packs and the vehicles and parts sold for real money carry no title, description or price, so anything that reads the product metadata (a store listing, a purchase prompt, a test or editor store) has nothing to show. Each funds pack should appear with a readable title, a line saying how much it adds and whether it removes ads, and a price. Each catalogue vehicle or part should appear under its in-game name with a short "unlocks it for good" description and a fixed price.

Today the constructor gathers ids from a helper that starts from the `Packs` array and then walks `GameDataProperties` by hand: depot mods, and for each vehicle its own IAP id plus its paints, wheels, upgrades, pumps and the accessories on the prefab's `VehicleInputManager`. It drops empty ids and returns a set. Each id goes to `builder.AddProduct` with only a type, chosen by whether the id sits in `Packs`. Because only ids survive, the names are lost and nothing else can be attached, which is why the products have no metadata.

I want the packs and the catalogue handled separately. For the packs I keep `Packs` as is and add three parallel arrays of the same length: titles, descriptions and prices ("$0.99" through "$9.99"). I loop by index and call the builder overload that takes title, description and price, always as consumable. For the catalogue I turn the helper into one that returns a map from IAP id to display name. Each entry is registered as non-consumable, with the name as title, a formatted "Unlocks '{0}' for good" description and a single item price of "$1.99". This drops the `IndexOf` test. The type now follows from which list an id comes from, which is clearer. It does assume no catalogue item reuses a pack id.

I don't want to keep the long hand-written walk over parts. The server side is getting `APIManager.Parts(gdp)`, which yields every non-vehicle part with its IAP id and name in `GetItem`'s order. Reusing it keeps the store and the purchase handlers agreeing on what exists. Adding a name to each branch of the old loops would duplicate that enumeration a second time. Vehicles aren't part of `Parts`, so I still loop `gdp.Vehicles` myself for their ids and names. I should check that `Parts` covers the accessories that the old code read from the vehicle prefab.

A few edge cases. A null `IAPId` maps to the empty key, and I remove that key at the end. This replaces the old `RemoveWhere(string.IsNullOrEmpty)`, so empty strings and nulls are still both dropped. If two items share an IAP id, the map keeps one entry and the later name wins. Before, the set simply deduplicated, so registration is still once per id. When no `GameDataProperties` is found, the vehicle loop is skipped behind `if (gdp)`. `Parts` probably yields nothing in that case, since it breaks out early on a missing object. The store then registers only the packs, as before. The three pack arrays have to stay aligned with `Packs`, or indexing will throw.

A test should pin down the following. After initialization, each pack is consumable and carries its title, description and price. A known vehicle and a known part are non-consumable, with their in-game name as title, the formatted description and the item price. Items without an IAP id never appear. The exact way to read the configured products back in a test still needs a look.